The street tests open the find box in two places with the same copied steps: click the find button if the box is closed, then wait until it is open. If the way the box opens ever changes, both copies must be fixed by hand. The tests should share one way of opening the box, with no change in behaviour.

Find in StreetTests clicks m_BtnFind when m_FindState is UIState.Close, asserts that GameRun.Until sees the state reach UIState.Open, then types the plate into m_InputFind's UIInput and clicks again. Marks repeats the same close-check, click and wait before it sets Random.seed to 35. It has to open the box first so that no frame draws from Random between the seed and the find. So the opening logic is duplicated on purpose, but the two copies can drift apart.

I'll pull the check, click and wait into one private static helper and call it from both Find and Marks. I'm not going to make Marks skip its own open and rely on Find, because the seed must come after the box is already open. When Find then calls the helper after the seed, the box is already open, so nothing is clicked and the wait should pass at once, as it does today. Behaviour stays the same, so the existing tests that use Marks and Find should pass unchanged.